Across the view models, success checks on data-service results are inconsistent. The store view models compare Status to a bare 200. Others compare it to System.Net.HttpStatusCode.OK, RequestResultType.Ok or RequestResultStatus.OK. Every view model should judge a successful request in one shared way that the data layer defines, so the checks read the same everywhere and no longer depend on magic numbers.

Right now StoreItemDetailViewModel checks three results for a literal status of 200: GetStoreItem when the item loads, AddItemToCart before showing the "added to cart" toast, and the price recalculation before setting StoreItem.Price. Other view models do the same job with HttpStatusCode.OK or with one of two differently named enums. They also import a LanlaLor.DAL.DataService namespace. That suggests the result's status type is unclear across the codebase. I want one status type, RequestStatus, nested in the DataService class. I'll bring it in with a static using of LanlaLor.DAL.DataService, so call sites can write RequestStatus.Ok unqualified. I also need plain LanlaLor.DAL for the types that live there. Another option is to keep comparing integers and add a named constant, but that leaves the other files on their own enums, so the drift stays.

Each success branch must keep the same meaning. Ok has to match exactly the responses that count as 200 today. Otherwise adding to the cart could wrongly close the page, or the price might never update. The unused LanlaLor.Models.NavigationParams import can go. Every other view model that checks Status moves to the same type, and so do the data services that fill it in. A test should pin down that an HTTP 200 response becomes RequestStatus.Ok and that error responses do not.